The Plant components do not agree on how they report errors. Some take error numbers from one enum, others from a different ID type, and others pass raw numbers, sometimes with the arguments to the Result constructor in a different order. In this component, the "invalid value" and "component not effective" errors still depend on an older set of result codes. That set is being retired, so the code will not build against the current error numbering. Callers that inspect result numbers need the same number for the same failure in every Plant component.

This component builds its errors in two places. The first is the validation routine. When the ATTCHMTKEY or OBSKEY field is dirty and the related Attachment or Observation is loaded but not effective, it adds an Error result. That result is numbered with `(long)ResultCode.ComponentNotEffective` and carries the localized "Component_ErrorNotEffective" message. The second is the property setter. For each typed field (String, DateTime and Int32 cases), a value that fails the type check produces an Error result numbered with `(long)ResultCode.ComponentInvalidValue`, with the message from "Component_ErrorInvalidValue" taking the field name, the expected type name and the offending value.

The problem is the source of those numbers. The sibling Plant components are moving to a single set of result numbers. The invalid-value case there uses `ResultNumber.Component_ErrorInvalidValue` in place of `ResultID.InvalidArgument` or `PlantStringId.ComponentErrorInvalidValue`, and the constructor is normalized to number, then severity, then message. Once `ResultCode` stops being the shared source, this file is the odd one out and probably fails to compile. Even if it still compiled, it would report a different number from its siblings for the same "wrong type" failure.

For the invalid-value branches, I point every occurrence at `ResultNumber.Component_ErrorInvalidValue` and keep the `(long)` cast, matching the constructor shape already used here. Severity stays `ResultSeverity.Error` and the message key and arguments stay as they are, so only the number source moves. I could have chosen a raw 28011 like some siblings use, or the severe-severity pattern another sibling uses. I don't copy those: raw numbers hide intent, and changing severity here would change behaviour for callers that check for Error.

The not-effective case is less clean. I don't plan to add a new member for it in this change, so I keep the number as the literal `2029L` in both the Attachment and Observation branches. Before settling on that, I still need to confirm that 2029 is what `ResultCode.ComponentNotEffective` evaluated to, so callers matching on the number see no shift. If the unified numbering turns out to carry an equivalent member, that would be the better reference. The conditions guarding these branches stay the same: dirty key, not effective, and loaded.

Other places need a look as well. Any remaining use of `ResultCode` elsewhere in this file or across the project has to be found, or the build breaks when it goes. The related components are getting the same treatment with the same constructor order. Some still use `Result.ERR_ERROR` or put the message before the severity, and those are being aligned in the same pass. Code that compares result numbers against the old `ResultCode` members, such as UI handlers or tests, probably needs updating too.

A test should set each typed property with a value of the wrong type. It should then assert that the result has severity Error, the number `ResultNumber.Component_ErrorInvalidValue`, and the localized invalid-value message naming the field and expected type. A second test should mark ATTCHMTKEY, and separately OBSKEY, dirty against a loaded but non-effective related record. It should assert one Error result numbered 2029 with the not-effective message naming "Attachment" or "Observation". It should also confirm that no such error appears when the key is not dirty or the record is not loaded.